The remote configuration is fetched over plain HTTP. It should be fetched over TLS, so that the privacy text and version information shown at boot cannot be read or altered in transit. The boot test should confirm that the TLS address is the one used.

The boot test runs the host with the "RemoteConfig" scenario, dumps the privacy screen, clicks AcceptPrivacy, and then checks the update screen that follows. It identifies the config file through the Config constant, and that constant currently holds an http URL. The app code probably builds its request from a matching URL. So the real fix is to change that URL to https, and it is worth checking for any other place in the project that hardcodes the config host.

For the test, changing the constant to https is not enough on its own. Nothing in the test currently asserts that the URL appears in the host output, so an http fetch could slip back in unnoticed. I will assert that the https Config string appears in the privacy segment, the part of the output before "VERSION STATE". This relies on the host echoing the fetched URL in its output, which probably happens and should be confirmed. The support harness that serves the RemoteConfig fixture probably has to answer on the https address as well.